Shared calendar invitations in the mail view currently show the accept/decline/tentative reply actions, and in shared-mailbox mode those actions can even appear for messages that carry no schedule. Replying should be offered only for a real schedule that is not a shared one and not viewed on behalf of another owner. Separately, opening a message externally removes it from the list when it should stay there.

CanReplyScheduleEvent mixes && and || without grouping, so it evaluates to (schedule present and summary contains "Shared: ") or (UseShareUser and not IsSentByOwner). That is the opposite of the Korean comment's intent, which says shared events must never get accept/decline/tentative even when the attendee is the user. It also returns true with a null schedule whenever the second branch holds. I require schedule != null and then negate the whole disqualifying group: no "Shared: " in the summary, and not (shared users enabled and message not sent by owner). A null schedule now yields false before GetSummary is ever called. The doc comment currently describes the buggy precedence, so I rewrite it to state the intended rule. Tests should cover a null schedule with UseShareUser on, a "Shared: " summary (including lowercase, since the match ignores case), the non-owner shared-user case, and a plain owner schedule that returns true.

In the handler that launches the external process, messageVM.Remove() pulls the message out of the list before refreshing, which is wrong because opening a message should not delete it from view. I drop the call, keep the Messages.Refresh and the code that restores the selection, and adjust the comment to match.